The management report's category breakdown is wrong. Category quantities and revenue are built only from the top ten products by quantity, so any product outside that top ten is left out of its category's totals. Categories made up mostly of slower-selling items are understated, or missing from the breakdown entirely. The category view should reflect every product sold, returned or sold as new goods in the period. The product ranking should still show only the ten leading products. Managers rely on the category figures to compare departments, so partial totals mislead them.

Right now the service builds product points by concatenating sold item sales, sold item returns (negated quantity and credit) and new goods items. It groups them by product id and maps each group to a ManagementProductPoint. It then orders by quantity descending, then display name, and takes ten, all in the same expression. That truncated array, productPoints, then feeds everything after it. productIds comes from it, so the primary category assignment lookup only fetches assignments for those ten products. categoryPoints groups those same ten products by category before ordering by revenue and taking ten categories.

That is the cause. The Take(10) is meant for the product leaderboard, but it runs before the category aggregation. A category whose products each sell modestly, but add up to a lot, loses everything beyond the ten leaders. A category with no product in the top ten does not appear at all. The category chart ends up as a regrouping of the product chart, not a summary of the period.

My fix splits the pipeline. I materialise the full grouped set first as allProductPoints. The top ten for the product chart are then derived from it with the same ordering and limit as today. productIds and the category grouping use the full set. I could instead rebuild the category totals straight from the raw sales, returns and new-goods rows. That would duplicate the concat and negation logic and risk the two views disagreeing on sign or on what counts as revenue. Reusing the already-grouped product points keeps one source of truth, and the existing category code only needs its input swapped.

Some edge cases carry through. Products whose returns net their quantity to zero or below now still count toward their category, which is correct because they affect the net. When financial access is missing, MerchandiseRevenue is null. The category revenue sum treats that as 0, so categories keep grouping order when ordered by revenue. That still holds, but with more categories in play, which ten are shown without financial access depends on grouping order. That was already true and is not something I'm changing. Products without a primary assignment, or with a missing category name, still fall under "NINCS BESOROLVA". That group may now be larger.

The assignment query's Contains list grows from at most ten ids to every distinct product in the period. For a busy tenant that could be a long IN list. I'm accepting it because the row counts are already loaded into memory here. If it becomes a problem later, it can be chunked.

A test should pin down the main behaviour. Set up more than ten products with distinct quantities, and put the lowest-quantity ones in a category no top-ten product belongs to. That category should appear with the correct summed quantity and revenue. A category split across top-ten and lower-ranked products should total all of them. The product list should still return exactly ten, ordered by quantity then name. Include a returned line so its negative quantity reduces the category total. Also check that revenue stays null on products, and 0 on categories, without financial access.